Three set screens each parse the six clock fields (year, month, day, hour, minute, second) themselves and then copy the values into the model's _Set fields. The parsing and the copying are written three separate times. If one copy drifts, the screens will disagree about which clock text they accept. The validation and storing should live in one shared place. Each screen must behave exactly as today: a whole number in range is stored, anything else shows "日時を確認してください。" and nothing is sent.

In this window's button_Click, the six combo box texts go through UInt16.TryParse for the year and byte.TryParse for the rest. On any failure it shows the exclamation message and returns. Otherwise it assigns u16_Time_Year_Set and the five u8_Time_*_Set fields on cRM645HCModel, and then the timer-stop and set sequence run. The two other set screens carry an almost identical block, differing only in Byte versus byte and in which MessageBox_Show they call. Three copies means a fix to the rules has to be made three times.

I will add a TrySet_Time method on the model. It takes the six strings, parses them all, and writes the _Set fields only when every one parses, returning false otherwise. That keeps today's all-or-nothing behaviour: a bad minute must not leave a new year already stored. I am keeping the message and return in each screen, because each screen shows its message through a different helper. Sharing only the helper that parses and stores is the smallest step. I am not adding day-of-month or hour range checks, because that would change what gets accepted. The flow after validation stays as it is, including the timer not restarting. The other two screens switch to the same call. Tests on the model should show that valid text stores all six values, and that "", "1.5", "300" or a year above UInt16 range returns false and leaves the earlier _Set values untouched.